When a batch read names several result variables so that it can also fetch related entities, only the first variable gets anything useful. The expanded child rows, such as the items of a sales order, never reach the other variables. With V2 services the nested collections are not picked up at all. Users need each further result variable to receive the rows of its navigation, formatted with that variable's own field definitions, just as the main rows are. Then a header and its items can be read in one request, for both V2 and V4 services.

Right now the batch read calls ExtractResults with Nothing for the expand names and the expanded dictionary, so the navigations are parsed but thrown away. Everything else is keyed on `result`. Its column list is used for ReduceColumns, its field infos go into ConvertAndSerializeOutput, and it alone is set. Separately, BuildUrl always gets `navigation` as a path segment, even when the navigations are meant as expands alongside the main entity. That probably turns the request into a read of the related set instead of the parent with its children.

I'll pass `navigation` to BuildUrl only when columns_list has more entries than navigation_list, and an empty string otherwise. I'll hand navigation_list and a fresh dictionary to ExtractResults so it fills one row list per navigation name. The main rows then go into values_list(0), narrowed and formatted by that variable's own columns and field infos. Each values_list(i) from index 1 on takes the rows stored under navigation_list(i - 1), formatted with determineFieldInfos for that variable. This reuses the extraction ExtractResults already does for expands, so I don't need a second parse of the response. ExtractResults also needs a change for V2, where an expanded collection sits under a "results" key. It should look there first and fall back to the plain value.

If a navigation is missing from the response, TryGetValue leaves `rows` as Nothing. I still need to check what ConvertAndSerializeOutput produces for Nothing. The intent is an empty result rather than a failure.

Tests should read a sales order with its items on both V2 and V4 and check that the second variable holds the item rows. They should also check per-user formatting on those rows, decimal comma for alice and decimal point for bob.